Clicking through the checklists, templates and compliance panes keeps using more window and GDI handles: every selection rebuilds the detail pane, and each heading gets a fresh bold font. Long sessions slowly degrade and can eventually fail to draw. The checklist page also throws when there are no checklists at all, instead of just showing an empty list. New tasks are stamped with local time but labelled as UTC ("Z"), so saved times are off by the local offset. The add-task dialog is never released after it closes. These should all behave cleanly.

Each detail renderer here (the checklist view, the template view, the compliance card and the deadlines table) starts with detail.Controls.Clear() and then adds new labels, grids and buttons. Clear only takes the children out of the collection. It does not dispose them, so their window handles stay alive until finalization, which may never come in practice. Every click in the list on the left leaves a full set of orphaned controls behind. On top of that, each heading label is built with new Font("Microsoft YaHei UI", 13, FontStyle.Bold). Disposing a label does not dispose a font assigned to it, so that is one more GDI font object leaked per render.

I'll add a small helper next to the other shared UI helpers that empties a container by repeatedly disposing Controls[0] until the collection is empty. Disposing a child takes it out of its parent's collection, so the loop always ends. It also avoids the alternatives of calling Clear and then walking a copied list, or disposing while iterating forward, which would skip every other control. I'll replace each detail.Controls.Clear() in these renderers with that helper. For the heading font I'll add one static bold 13pt font beside F, FB and FS and use it everywhere the inline font was being created. A shared static font is fine here because disposing the labels never disposes it. The same pattern appears in the other page files (phases, task detail, the practice flow), so they switch over too. The practice flow keeps its review list across rounds, so that control has to be taken out of the panel before the rest is disposed. Otherwise it would be destroyed along with everything else.

The checklist list ends by setting lb.SelectedIndex = sel. The existing comment admits this only works if there is at least one checklist. Setting an index on an empty ListBox throws. I'll guard it with lb.Items.Count > 0 and reword the comment: an empty list simply leaves the detail pane blank, because SelectedIndexChanged never fires. With items present, the selectId lookup and the fallback index work as before.

Both places that create tasks (the quick add and the full dialog) format DateTime.Now with a literal 'Z'. That claims UTC while writing local time. Switching to DateTime.UtcNow makes the string mean what it says. Anything that reads these timestamps back and shows them probably needs a look. If it has been displaying them as if they were local time, it will now show the local offset, though older saved records still carry local values under a Z.

The add-task dialog is shown with ShowDialog(h.Win). A form shown modally is not disposed when it closes; only Close on a modeless form does that. So I'll dispose f right after ShowDialog returns. The other modal dialogs in the project (new document, record details, cancel confirmation) get the same treatment. Some pages also have null-count crashes, for example cl.Count or steps.Count when the JSON lacks the array, and those become null-tolerant in the same pass.

For tests, I want to pin down several things. The checklist page opens without an exception when the state holds zero checklists, and the detail pane stays empty. Selecting items repeatedly does not grow the process's user or GDI handle counts. The controls removed from detail report IsDisposed. New tasks carry createdAt and updatedAt values that match UTC. And after the add-task dialog closes, the form is disposed.